The processing-fee reduction bill's submit-for-audit path uses its own set of status names: message types, handle states, audit-check results, audit statuses and operation-log types. They no longer match the shared ones that the other receivable/payable bills use. As a result, callers get result codes they don't expect, and the operation log records the wrong events. Auto-posting after the maker's own approval also keys off the wrong audit status. This bill should report, log and branch on audit outcomes exactly as its sibling bills do.

Today the submit method does the following. It rejects a null input or a BillNumberId of zero or less with MsgType.Error. It runs the auditing provider and, if the result is AuditingResult.ExceptionCanNotSetForAuditing, returns a "saved as draft" message with BillHandleState.Fail. It then logs the step as BillOperationType.SaveBill and asks IBillAuditingActionManager for the maker-audit result. When that result reports IfAuditStatus.Ing, it logs SubmitAuditing. If the bill is not a draft and LIMIT_AUDIT_BILL_AUTO_PASS is on, it calls Pass, checks for MsgType.Success and logs PassBill. Finally it builds a message in which AuditingResult.NoRestrict means "no audit needed".

The trouble is that these names are this file's private dialect. The other Arap services, such as PreSettleBill, ChargeOffBill and PreSettlePayBill, are being moved onto one shared vocabulary: MsgType.WithError and WithOk, BillHandleState.Error, AuditingResult.Error, IfAuditStatus.AuditedPass, and log types Auditing and AuditedPass. If this bill keeps its own values, whatever reads Type and State probably treats its results differently from every other bill. Its log entries also won't line up with theirs.

Some of the old values are wrong in meaning, not just in name. Gating auto-pass on IfAudit being Ing says "audit in progress". The comment and the message text ("单据审核完成") make clear the intent is "the maker's approval already took effect", which is AuditedPass. The returned AuditStatu has the same problem, so it becomes AuditedPass as well. The log written right after verification records a submission to audit, not a save, so it becomes Auditing. The log after maker approval becomes AuditedPass. The entry after a successful automatic Pass becomes AutoPass so it can be told apart from a manual posting. The "no audit needed" branch keys on NotMatchConditions, meaning no audit rule matched the bill. I am changing the values used at each existing call site rather than adding a mapping layer or local aliases. The sibling files are being changed the same way, and a translation layer would only keep two vocabularies alive.

The control flow stays the same. The draft check, the LIMIT_AUDIT_BILL_AUTO_PASS check and the fallback of input.BillNumberId to jude.Result.BillNumberid are unchanged. Pass's result is still returned with its audit status overwritten and BillNumberid set to input.BillNumberId ?? 0, even when the posting itself failed. That overwrite is existing, documented behaviour, and this change leaves it in place. A draft bill never auto-passes, and its final message never reads "单据审核完成" because the completion text requires Draft to be false. I should confirm that the Pass method in this class now returns WithOk on success. Otherwise the auto-pass log entry would silently stop being written.

Beyond the sibling services, I still need to check any client or report code that compares against the old Type, State or log-type values for this bill type. Those comparisons would need the new names too.

Tests should pin down the following. A null input returns WithError with the "数据异常" text. BillNumberId ≤ 0 returns WithError with "提交审核的单据必须已经保存". A provider result of Error returns State Error, WithError and the draft message. When the maker result is AuditedPass on a non-draft bill with the limit on, the method logs Auditing, then AuditedPass, then AutoPass (AutoPass only when Pass returns WithOk), and returns AuditStatu AuditedPass. A NotMatchConditions result yields the "单据无需审核" suffix with WithOk and State Success.